The message-box caption "3次元地質・地盤モデル継承シート" is typed out by hand in many places across the forms and definition readers. The common-item ID "CM0000001" (the management number / page-break flag) is repeated the same way, and so are a few other literals such as status-message formats and configuration IDs. A typo in any one copy quietly breaks behaviour or makes a dialog title inconsistent, and renaming the product means hunting down every copy. These values should each be defined once and shared. Dialog titles, the rows that get hidden or skipped, and what users see should stay exactly as they are now.

In this form, the grid build hides the row whose ItemId equals "CM0000001" because it is the page-break flag. The input check skips that same item ID so it is never validated. Every confirmation and error dialog in the file passes the literal "3次元地質・地盤モデル継承シート" as its caption: delete-column, confirm, release-confirmation, zero data count, and missing heading. The same caption and ID literals show up in the other forms and in the attribute-definition reader as well. The ID literal is the risky one. If one copy drifts, the row check fails without any error, and the management-number row becomes editable or gets validated.

I want each value in one place, and ClsComLib already holds shared static helpers such as CnvObjctValueToString and GuidToString64, so it is the natural home. I'll use constants COM_TITLE and COM_ITEM_ID there. I considered a local const in each form, but that just moves the duplication around. Wrapping MessageBox in a helper would change call shapes across many files for little gain. A direct constant swap keeps every call site readable and the behaviour identical.

The constants must hold exactly the current strings. The caption has a full-width mid-dot, and the ID has no trailing spaces. If either differs, the page-break row shows up again or dialog titles change. Making them const and not static readonly is fine here, since they are used in == comparisons and as plain arguments. While I'm in the shared class, the save routine's "{0}の登録確認" and "{0}({1})を登録中です。" formats and the "UI0001"/"UI0006" configuration IDs fit the same treatment. I'll add COM_STS_MESS_SAVE_CONF, COM_STS_MESS_SAVE_PROC, COM_TYPE1_CONF_ID and COM_TYPE5_CONF_ID so the format placeholders stay intact.

The other forms and the definition reader switch over the same way. After that I'll search the whole project for leftover copies of these literals. A test should check that the page-break row is still hidden and skipped in the input check. It should also confirm that the management-number row in the other form stays read-only. Dialog captions should show the same text as before.